In the role-entry form, the job (mansione) box does not show the employee's current job when the form opens. The role-service row the form starts is also marked as already stored, so it is probably never written to the archive. Both should work.

When data loads, CmbMansione.SelectedValue is set straight from DatiAnagrafe.C_Carriera.CodiceMansione(True). The combo's values come from the CodiceMansione column, which is probably typed Short. The returned code is probably an Integer. A combo matches SelectedValue by equality of boxed values, so an Integer 1 never equals a Short 1 and nothing gets selected. I will convert the value with CShort before assigning it, so it matches the column type. This is the same fix that FrmInquadramento96 needs for CmbTipoMansione. Changing the column type instead would affect every other consumer of the table.

The second problem is where a new ServiziRuolo row is filled and added. Right after Rows.Add, the code calls DsArcPensDip.ServiziRuolo.AcceptChanges(). That turns the new row into Unchanged and also accepts any other pending edits in the table, so a later adapter update would probably skip the insert. I will drop that call and leave the row as Added, so the form's save path can write it. I still need to check that the save path calls AcceptChanges itself after writing. A test should open the form for an employee with a known mansione, assert that the combo's SelectedValue equals that code as a Short, and assert that the new row is saved.